The test scene helper gives no way to simulate the game being closed and launched again while the player's saved prefs survive. That leaves tests unable to check what a returning player sees, such as the menu's continue option after a saved game. Prefs also go to a single shared temp file, so parallel test processes can clobber each other. Scene setup should also hand back the canvas it creates, so tests can attach their own UI to it.

Right now `Fresh` resets `EngineHost` and the game statics, clears the roots, points `PrefsPath` at a fixed "game-tests-prefs.json" in the temp directory, and wipes it with `PlayerPrefs.DeleteAll`. Every test therefore begins with empty prefs, and there is no way to bring back a previous session's save. I plan to add a restart helper that reads the prefs file, runs the full `Fresh` reset, writes the saved text back and calls `EngineHost.ReloadPrefs`. Reading the file myself and restoring it after `Fresh` means the reset path stays the one place that rebuilds engine state, so a restart and a cold start cannot drift apart. This only works if the prefs file already exists when the helper runs. A restart with nothing saved would throw, which I think is acceptable for a test helper. Since the file now carries state across a restart, I am adding `Environment.ProcessId` to the file name so concurrent test processes don't share one file.

`Basics` creates the "Canvas" UI object, passes it to `DialogBox`, and returns nothing. That is why the menu tests look the canvas up again with `GameObject.Find`. Returning the canvas `Transform` removes that lookup, and existing callers that ignore the result still compile. The tests should pin down a few things: a save made before a restart is still there afterwards, fields written via `SaveProgress` survive it, and the menu shows the continue board to a player who has a save.